The Pan-Tompkins processor mishandles multi-series packets in two ways. Every output series takes its description from the first input series instead of its own, so channels come out mislabeled. The calculators are also not rebuilt when a packet has more series than existing calculators, which indexes past the list. Sampling-rate comparisons should treat a series without its own rate as using the packet's base rate. The goal is correct per-channel output and no crash when the channel count grows.

In the output loop, each new DataSerie copies its description from dataIn[0]. That was probably a copy slip, because everything else in the loop (sampling rate, FirstX) already uses index i. Copying from dataIn[i] fixes it. In _AllocateCalculator, the existing loop compares dataIn[i].SamplingRate straight against _panTompkinsCalculators[i].GetInputSamplingRate() for every series in the packet. The comment there admits the loop assumes the calculator list is at least as long as the packet. When a packet arrives with more series, it indexes past the list. I'll guard it with i >= _panTompkinsCalculators.Count so extra series force a rebuild. I'm keeping the existing rebuild-all approach rather than appending calculators one at a time, since the code already rebuilds everything on any mismatch.

I'm also rounding the per-series rate to an int before comparing, and falling back to dataIn.BaseSamplingRate when the series rate rounds to zero. That probably matches how the calculators are built. I should check the allocation code further down to confirm it uses the same rounding and fallback; otherwise calculators would be rebuilt on every packet. Fewer series than calculators still doesn't trigger a rebuild, which is unchanged. Tests should cover output descriptions matching each input series, a packet that grows from one to two series without an exception, and a zero series rate using the base rate without causing repeated rebuilds.